On high-DPI displays, the window menu opened from the title bar's system menu button appears in the wrong place, drifting further from the button as the scale factor rises. It should open right at the button's bottom-left corner at any display scaling.

Right now ShowWindowMenu takes the button's bottom-left corner, passes it through SystemMenuButton.PointToScreen, and hands the result straight to SystemCommands.ShowSystemMenu on CaptionWindow. PointToScreen returns physical screen pixels. ShowSystemMenu expects logical units, so the point is probably scaled by the DPI a second time. At 100% nothing goes wrong, but at 150% the menu lands well below and to the right of the button. My fix is to read the window's scale with VisualTreeHelper.GetDpi(CaptionWindow) and divide X and Y by DpiScaleX and DpiScaleY before calling ShowSystemMenu. I'm using CaptionWindow's DPI, not some system-wide value, because ShowSystemMenu scales by that window's DPI. That way a window on a per-monitor-DPI secondary screen still lines up.

The right-click handler on the broadcast caption in BroadcastWindow has the same bug, so it gets the same conversion using its own window's DPI. A check at 100%, 150%, and on a mixed-DPI monitor setup should confirm the menu opens exactly at the button corner and at the cursor.